Mapping an order whose source has no patient info (m_infoPatient is null) currently crashes with a null reference while reading the patient's name and internal id. Such orders should map successfully, just without patient name or internal id, so order loading doesn't fail.

In the order mapping, the code maps sourceValue.m_infoPatient through AutoMapperWrapper.Mapper.Map<Patient>, and the existing comment already admits the patient converter returns null when that source is null. The very next statements then call datamodelOrder.Patient.GetName(false) and read Patient.PatientInternalId, so a missing patient throws and aborts the whole order mapping, including the file mapping that follows. I could make the converter return an empty Patient instead, but that would invent a fake patient and hide the real absence from consumers who check Patient for null; guarding here is local and honest.

I'll wrap both the PatientName and PatientInternalId assignments in a null check on datamodelOrder.Patient, leaving them at their defaults otherwise, and update the comment to describe that. The DentalCaseFile mapping and later steps should still run. A test should map an order with null m_infoPatient and assert no exception, Patient null, and name and internal id unset, plus one confirming the normal path still fills them.